Several local variables and a parameter in the workflow app services have names that misdescribe what they hold. A byte array is called a stream. A base64 string is called "bytes". A hierarchy-type setting is called "withEmployeeData". A request DTO is named as if it were a file. These names make the attachment-loading and email-field code harder to read and review, and they invite mistakes when someone edits it later. I want them renamed to say what each value actually is. Behaviour, signatures seen by callers, and outputs must stay exactly the same.

The code works today, but several names in it describe the wrong thing. In the Azure attachment loop, `ReadFile(item.FileName)` is awaited into `returnFileStream`, which is then indexed with `.Length` and passed to `Convert.ToBase64String(..., 0, length)`. That makes it a byte array, not a stream. The string that comes back is stored in `bytes` and then assigned to `item.Filebase64`. `GetAttachmentNotAzureListFiles` has the same pair of names, reading from `_localStorageManagement.ReadFile(filepath)`. A reader scanning these names would expect stream handling and raw bytes, and would be surprised on both counts.

The parameter `wfMasterRequestsFile` of `GetAttachmentNotAzureListFiles` is a `WfMasterRequestDto`. The method reaches through it to `WfMasterRequestsFiles`, so naming the whole DTO after a single file is misleading. I'll call it `masterRequestDto` and update the XML `<param>` tag to match, so the doc comment doesn't drift. The method is private, so renaming the parameter can only touch call sites in this class, and only those that pass it by name. I should still check that nothing calls it with a named argument.

In the financial payment section, `withEmployeeData` holds `Convert.ToInt32` of the `WFHirarchyTypeRealated` config value. It is then compared against `HirarchyType.Division`, `Section` and `Department`. It has nothing to do with employee data, so `hierarchyType` is the honest name. I'm leaving the existing spellings `Hirarchy` and `divisionnDto` alone. `Hirarchy` sits on enum members, config keys and DTO properties that other code depends on, and fixing it belongs in a separate, wider change.

I'm choosing plain renames over any restructuring the code seems to invite. That means no merging of the three `if` blocks into a switch, and no shared helper for the duplicated base64 conversion. The goal is readability with zero behaviour change, and every edit here needs to be obviously mechanical. For the same reason the edge cases stay exactly as they are. If the config value matches none of the three levels, `HirarchyName` and `HirarchyNameAr` stay unset. Local files that are missing or fall outside the folder per `IsInsideFolder` keep their current `Filebase64`. The Azure path still fills each item in place inside its try/catch.

The same cleanup is going on across the sibling app services: `om` becomes `storedRequest`, `arabicmedicalInsuranceRequestStatus` becomes `medicalInsuranceRequestStatuses`, `userTypesz` becomes `userTypes`, `sendMailUserd` becomes `recipient`, and `userIdz` becomes `requesterUserId`. Those renames follow the same rule and happen alongside this one, so I only need to keep this file consistent with that style. I'll rely on the compiler to catch any reference I miss, since every renamed symbol is local or a parameter.

On tests, nothing new in behaviour needs pinning, but the existing behaviour is worth guarding if it isn't already covered. For local attachments, a file present inside the folder should come back with the exact base64 of its contents. A missing file, or a name that escapes the folder, should leave `Filebase64` unchanged. For the hierarchy fields, each of the three config values should pick the matching repository lookup's `Name` and `ArabicName`, and an unknown value should leave both unset. Passing these before and after the rename is the check that it really was behaviour-neutral.